The template-merge and field-lookup code in SRBLImportExportBase still refers to table codes by old names such as eTables.tblAddressBook, eTables.tblDeal and eTables.tblFinancingQuote. The rest of the project now uses one naming scheme for eTables members, and the sibling files are moving to it too. This file needs to use the same member names so it builds against the unified enum. Behaviour must not change: contact custom attributes and the per-table dispatch that turns a merge tag into a field value should resolve exactly as they do today.

This file does two things with eTables. First, when a contact field name starts with "**", it strips the prefix and calls GetCustomAttributeValue with the contact table code and the contact's UniqueCode. Second, a large Select Case on tablename checks that obj has the expected class and hands it to a getter: GetContactField, GetPropertyField, GetDealField, the three deal-subtype getters, the quote, bid and offer getters, GetLocationField, GetCompanyField, GetEntryTypeField and GetCommissionField. If the object has the wrong type, invalidcode is set. If the table code has no case, fieldval stays Nothing and no error is raised. Every one of these references uses tbl-prefixed names.

The problem is naming drift. The same enum is being written in several styles across the code. The qualifier-building code uses tblAddressbook in one place and bare names such as Contact, Property and Deal in another. The deal-subtype getters use etblDealFinancing. Those files are being moved to the e...Table form: eContactTable, ePropertyTable, eDealTable, eDealFinancingTable and so on. Once the enum carries only those names, the tbl references in this file will probably stop compiling. So the job is to rename every eTables reference here to the unified member names.

Most of the mappings are mechanical. A few are not, and I have to be careful with them. tblFinancingQuote becomes eQuoteTable, tblBrokerageBid becomes eBidTable, tblLeasingOffer becomes eLeaseTable, tblAddressBookLocation becomes eABookLocationTable, tblAddressBookEntryType becomes eABookEntryTypeTable, and tblCommission becomes eCommissionsTable. Each of these has to pair with the class test already in its case: clsDealFinancingQuote, clsDealBrokerageBid, clsDealLeasingOffer, clsAddressBookLocation, clsAddressBookEntryType and clsCommissions. I still need to check in the enum definition that each new member carries the same numeric value as the old one. Those values are probably stored with custom attributes and passed around as tableuc. If a value shifted, the code would still compile but would look things up against the wrong table.

I am renaming the references rather than adding aliases to the enum that keep the old names. Aliases would leave the same codes under two names, which is exactly the inconsistency this cleanup removes. The other files are already switching to the new names. I am also not rewriting the dispatch as a lookup table. The Select Case works as it is, and keeping the change to identifiers keeps the behaviour easy to compare.

Edge cases are mostly about agreement between files. The qualifier code sets match.table for "current user", "company", "email recipient" and the deal chains. Those values feed this Select. If any of them were left on a name that maps to a different value, the dispatch would fall through silently and fieldval would be Nothing. The "**" custom-attribute path must keep using the contact code, because custom values are keyed by it. Other callers of GetCustomAttributeValue and other Select Case blocks on eTables elsewhere in the project probably need the same rename, and I should search for any remaining tbl or etbl references.

For testing, I want the project to build with no old member names left. A merge test should resolve one tag per table code to the right getter's value. Handing a mismatched object for a table code should still set invalidcode. A "**" tag on a contact should return the custom attribute value stored against the contact table. Those checks pin down that the renaming kept the numeric codes and the dispatch unchanged.